When the MRC configuration is written back to the MRU, port lines that nobody touched are still rewritten. A UDP line such as "UDP2 5610 NMEAP 200 3" comes back with an address the user never entered. The broadcast address the screen fills in also always ends in .255, whatever the netmask in the address file. Untouched lines should keep their exact text, and the broadcast address should come from the MRU's address and mask.

When writing, the controller decides whether to rewrite a line by comparing the screen's PortSetup against the raw key and value from the config file. For UDP broadcast or multicast lines, though, the screen's save fills in a remote address. An untouched line therefore never matches and gets rewritten with that address. Stripping addresses before the comparison would be fragile. Instead I want to compare against what the screen itself produces for the unedited configuration. To get that, I load a second copy of the ports into its own CommunicationModel (Product MRC) with the same externals, save it, and compare each port's PortSetup to that copy's after collapsing whitespace. Only a real edit then differs. I'll pull the port-container building into a helper so both copies are built the same way.

The address comes from replacing the last octet with .255, which is only right for a /24. The Network external needs IpMask, and both the port-setup entity and the model's default address should compute address OR NOT mask. The entity falls back to 255.255.255.0 when the mask is missing. The unicast default stays host .10. The tests should pin two things. Unedited UDP2 and UDP1 lines must survive verbatim, comment included. An edited UDP2 under NETMASK 255.0.0.0 must become 127.255.255.255.